The signup test does not play the demo battle. It just sets the flag saying the device went through the demo, so it never checks the real flow a new user sees: demo battle, then starter pick, then playing as guest. The test should go through the actual demo first and prove that finishing it sets the flag.

Right now the test loads PreLoadScene and waits for PersistentDataController to be initialised. It then writes UserPref.WentThroughDemoGame = true by hand and presses ConfirmBtn before picking a starter. That fakes the very state the demo battle is supposed to produce. If the demo ever stops setting the flag, or stops returning to PreLoadScene, this test still passes. I want the test to drive the demo the way a user does, through the shared PlayDemo helper on AccountTest, so the whole path is covered.

After PlayDemo I wait until the loaded level is PreLoadScene again. Then I assert that WentThroughDemoGame is true, rather than assigning it. The starter selection, _okBtn and the LoginPanel wait stay as they are. PlayDemo presses ConfirmBtn itself, so the separate press goes. I'm renaming the test so its name states that the demo battle comes first.